Related-record checks only ever match one value against a record's code index. A check is supposed to compare several of the owner's fields, in order, with the target's multi-field code index, and today it cannot. Such lookups should use every key the owner supplies, so that validation finds, or rightly fails to find, the real related record, such as an accounting voucher by its account code.

Today FindRelatedObj treats its PropertyInfo array as a path. It starts at the owner and reads the last property first, then each earlier one off the result. It stops early on null and passes the one value it ends with to GetObject against the destination's KodIndex. So only the first index field is ever compared. Callers that need several index fields, read straight off the owner, have no way to ask for that. I'll change the meaning: each property is read from the owner itself, and the values, in array order, become the keys for the leading KodIndex fields. GetObject already takes index.FieldNames.Take(keys.Length), so an array of any length fits. I'll also update the summary comment. Any caller still passing a nested path has to be checked and rewritten. A null from one property now becomes a null key rather than ending the walk, which is worth checking in Select.

GetObject currently passes null as the second argument of Select. I'll pass a factory that creates a fresh sample object of the same type. Select probably needs this on some path, likely when more than one row comes back, so that needs a look. MuhasebeFisleriFObj will need fis_hesap_kod so it can be the target of an account-code check. A test should look up a record with a two-field key and confirm both fields decide the match, and also cover a one-key lookup.